Backup ID checks through the handler fail when the password (or ID) contains characters with meaning in a query string, such as & or +. The check reports a mismatch even though the password is correct. The forwarded check should get the exact values the user entered, so the correct password is accepted.

Right now the handler reads Request["id"] and Request["mm"]. These come back already decoded. It then concatenates them straight into a new URL that it calls with HttpWebRequest against Clound.aspx?Method=bfid. Suppose the password is "p&w+1". The & splits it into a second parameter, and the + turns into a space on the receiving side. So Clound.aspx sees mm as "p", which doesn't match. The same problem can hit id. The fix is to re-encode both values with Server.UrlEncode before building the URL, so the downstream handler decodes back to exactly what the caller sent. Plain alphanumeric values encode to themselves, so existing passwords like "pw1" go through unchanged.

Other places in this handler probably forward decoded values into URLs the same way, and they still need a look. A test should create an account whose password includes & and +, generate its backup ID, and confirm that pdbfid with the percent-encoded password returns "sucess".